The background worker is meant to run custom tasks: a queued task whose Action is the full name of a type implementing SlabsmithAPI.ICustomTask gets that type created, handed its task info and executed. Nothing in the task host tests checks this end to end. A regression could go unnoticed, such as the type not being found, Execute never being called, or the wrong task info being passed. We want a test that catches this.

The existing wake-up test starts the background tasks entry point on a background thread inside the test process and waits for a first task to finish. It then queues an "UpdateMetrics" task against a new layout and sets the "InitHelper.548" event. It asserts the task completes within 15 seconds instead of waiting out the minute-long poll interval. That second task is a good place to also exercise custom task dispatch. It is already the one the worker wakes for, and since the worker runs in this same process it can load a type from the test assembly. So I'll add a small public class implementing ICustomTask and queue its FullName as the Action, with a fresh Guid as the object ID. The worker creates its own instance, so the test can't hold a reference to it. Having Execute copy its Task into a static field is the simplest way to see what was passed.

After the existing completion and timing assertions, the test should check two things. The recorded ObjectID must equal the Guid I queued. The recorded BackgroundTaskID must equal the queued task's ID, which shows the worker passed that row's info and not a stale or default one. The static field is shared, but only this test uses it. I still need to look at how the worker resolves the Action name to a type, to confirm it searches the test assembly and expects the full name.